A small readability tidy-up in the scene-building code. The screen setup keeps the "Screens" object in one local and then copies its transform into a second, tersely named local just to pass it around. The screen-show helper also stores the show result in a throwaway variable before checking it. Both spots should read more directly, with no change in behaviour.

In the setup routine I create the "Screens" object with Obj under root.transform, keep it in screens, and then take its transform into t. Every builder, from MainMenu through Simple, receives t. Nothing else touches the GameObject itself, so the two-step form just adds noise. I'll take .transform straight off the Obj call and name the result screens, then pass that to each builder. The order of builder calls stays the same, and so does the MenuHost line that comes after them. I keep the local instead of calling Obj inline per builder, since that would make a new "Screens" object every time.

In the show helper, the result of UIManager.Show(screen, parameter) goes into found and is checked right after. I'll put the call directly in the if. It is still called once with the same arguments, and "No screen " plus the name still prints when it returns false.

Neither edit should change behaviour. A check only needs to confirm that the screen hierarchy builds under a single "Screens" parent, and that asking for an unknown screen still logs the message.